The weldment document's COM interface in SolidEdgePart still types its document status, document type and style-type parameter with enums from SolidEdgeFramework. The other document interfaces in SolidEdgePart and SolidEdgeDraft are moving those enums to SolidEdgeConstants. Its ProfileSets property is also typed as the ProfileSets coclass rather than the automation interface. As a result this interface disagrees with its siblings, and callers have to mix enum namespaces depending on which document they hold. The weldment declaration should use the same constant types and interface types as the other document interfaces, so code written against any Solid Edge document reads and compiles the same way.

At present the weldment document interface declares three enum-typed members from SolidEdgeFramework. These are Status (DispId 0x39) as DocumentStatus, Type (DispId 0x46) as DocumentTypeConstants, and the StyleType parameter of ImportStyles2 as seStyleTypeConstants. The file has no using directive for SolidEdgeConstants. The ProfileSets property at DispId 0x6064 returns the unqualified ProfileSets type, while RefPlanes next to it stays as RefPlanes.

The other document interfaces already use SolidEdgeConstants.DocumentStatus, SolidEdgeConstants.DocumentTypeConstants and SolidEdgeConstants.seStyleTypeConstants. They also type ProfileSets as SolidEdgePart._IProfileSetsAuto. If this file is left as it is, a consumer working with a weldment gets a different enum type than one working with a part or draft. Once the enums live in SolidEdgeConstants, the SolidEdgeFramework versions may stop resolving at all.

I'll fully qualify each enum as SolidEdgeConstants.X rather than relying only on the new using directive. The SolidEdgeFramework names are the same, so a bare DocumentStatus could be ambiguous if both namespaces end up imported. Qualifying also matches how the sibling files are written. I'm still adding using SolidEdgeConstants so that other unqualified constant references in the file can resolve. For ProfileSets, I'll use _IProfileSetsAuto, the interface the sibling declarations use, rather than the coclass. I'll leave RefPlanes alone, since nothing I'm aligning with changes it.

These are enum-to-enum and coclass-to-interface type swaps, so DispIds, marshalling attributes and the IDispatch/Interface MarshalAs settings must stay exactly as they are. The COM binding depends only on those, so nothing should change at runtime. I still need to check the rest of this file for other members that the sibling files changed: DividedParts, BendTable, PhysicalPropertiesStatus and the MeasureDistance DistanceType. If the weldment interface declares any of them, they probably need the same treatment for consistency. I also need to confirm that _IProfileSetsAuto exists in SolidEdgePart, and that SolidEdgeConstants defines these enums with the same underlying values.

A test should at least compile code that reads weldment.Status and weldment.Type into SolidEdgeConstants variables and passes a SolidEdgeConstants.seStyleTypeConstants value to ImportStyles2. A reflection check should confirm that these members' types match those on the part document interface, and that ProfileSets returns _IProfileSetsAuto while keeping DispId 0x6064.